The read/write channel branch of the filter factory in the VeriStand system storage UI uses cryptic local names, cn_r, cn_w and cn_rnw. Anyone reading it has to decode these abbreviations to see that one filter matches read-only channels, one matches write-only channels, and the third is their union. I want those locals given descriptive names so the branch reads on its own, next to the comments that already explain it. Behaviour must stay exactly the same for both K_CHAN_RW and K_CHAN_RW_VIS.

Today the K_CHAN_RW and K_CHAN_RW_VIS cases build two TravNdMatchChannelFilter instances, one with ChannelFilterType.ReadOnly and one with WriteOnly. They combine them in a TravNdCompoundFilter with CompoundEvaluation.Or. For the visible variant, that union is wrapped again with TravNdVisibleNodes under And; otherwise the union is returned directly. The comments already say this branch is the union of the read and write filters. The names cn_r, cn_w and cn_rnw don't carry that meaning, and "rnw" in particular reads more like "read and write" than "read or write".

I'm renaming them to readFilter, writeFilter and readOrWriteFilter. The last name spells out the Or evaluation, so it matches both the code and the comment. This is purely a rename of locals inside one case block. The constructors, the enum values, the array order and the return paths all stay as they are, so there is nothing to change in callers. I'm only touching this branch. The K_CHAN_R and K_CHAN_R_VIS cases that follow probably use similar short names, and they could get the same treatment later, but I'm leaving them alone here to keep this focused.

Because C# case blocks share one scope across the switch, I need to make sure the new names don't collide with locals declared in other cases of the same switch. That still needs a check before building. If tests exist, they should confirm that K_CHAN_RW still accepts a node that matches either the read-only or the write-only filter. They should also confirm that K_CHAN_RW_VIS additionally requires the node to pass TravNdVisibleNodes.